The shared UI and infrastructure types now live under sub-namespaces of WindowsControlLibrary: Mandanten, Globalization, Benutzerverwaltung, BaseControls, Base and Misc. This file still imports the old top-level namespaces, such as Mandanten, Zephir.Globalization and Benutzerverwaltung, so it no longer compiles. It needs to resolve these types from their new locations again.

This file imports Mandanten, Zephir.Globalization and Benutzerverwaltung as top-level namespaces. Those now sit under WindowsControlLibrary, so any type the file takes from them fails to resolve. The fix is to point each using at its new home: WindowsControlLibrary.Mandanten, WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. The controls and base dialogs also moved, into WindowsControlLibrary.BaseControls, WindowsControlLibrary.Base and WindowsControlLibrary.Misc, so I import those as well. The sibling files get overlapping but not identical sets of imports.

I also add a `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alias. Code written as `Benutzerverwaltung.Something` probably still appears in the body, and the alias keeps it resolving without touching every use. The simpler path would be to qualify each name in full, as one sibling does with RoleAccess, but that means many more edits. The main risk is ambiguity: the same short name could now exist in both the old root WindowsControlLibrary namespace and a new sub-namespace. The real check is a clean build of this project with no ambiguous-reference errors.